In the vehicle scenario the tank fires only one round of three shots before leaving, though it should keep firing in rounds of three for its whole shooting time. A hit on the jeep driver should also report his remaining health. The test should expect this behaviour.

The test today plays "base", shoots "Driver" once and runs five seconds. It then checks that jeep_1 has stopped past z = 40, strikes the jeep, runs 20 seconds, and expects "tank_1 fires" to appear exactly three times (the log splits into 4 pieces) and "tank_1 leaves" to appear. Three fires means the tank stops after one round. With the firing fixed, two rounds of three should fit in its shooting time, so the log should hold six fires and split into 7 pieces. I'll add a comment saying so, because the bare number gives no hint of where it comes from.

The driver's first hit should log "Driver hit (Body), health". I take that to mean a hit now lowers health instead of ending him at once, so probably one shot no longer stops the jeep. I'll assert that log text right after the first shot, then fire a second shot before checking that the jeep has stopped. The exact count of 7 matters: it pins exactly two rounds and no more, not just "at least three".